The property grid tests have two separate cases about how an instrument reports property changes, and they overlap. The name of the first also suggests it covers only native changes. I want a single test that covers native property changes, logical link count changes and a property name reported straight through the COM instrument path, all in one sequence. In the automation tests, the selection and z-order case should go, along with any usings that become unused. A smaller suite with no duplication is easier to maintain.

Today PropertyGridTests has NativePropertyChange_IsReportedUnderItsGridPath. It places a UniversalDiagnosticInstrumentInstrumentAdapter, flips several native settings, adds a logical link, and asserts the grid paths reported through PropertyChanged. That covers TreeView.ShowServiceIDs, TreeView.ComPrimitivesEnabled, Output.AutoClearOnExecuteEnabled, Output.MinimumInformationModeEnabled and LogicalLinks.Count. A second test, CorrectPropertyChangedString_LeavesOtherIdentificationsAsTheyAre, calls COMInstrumentPropertyChanged with "JobsEnabled" and "Name". It expects "TreeView.JobsEnabled" and "Name".

I will fold the "Name" case into the first test. After adding the link, I call udi.COMInstrumentPropertyChanged("Name") and expect "Name" as the last entry. The test now spans more than native changes, so I am renaming it to PropertyChange_IsReportedUnderItsGridPath. Then I remove the second test. This does drop the explicit "JobsEnabled" to "TreeView.JobsEnabled" check. I still need to look at whether that mapping is pinned elsewhere before I let it go.

The merged test must pin two things: the exact order of reported names, and that an identification with no grid prefix, such as "Name", passes through unchanged.

In AutomationTests I am deleting SelectionAndZOrder_ActOnTheLayout. It used Select, SelectMulti, MoveToTop and MoveDown on a DTC and a UDI instrument. Once it is gone, the torneTec.Common.Automation and torneTec.Visualization.Automation.Internal usings are probably unused. I will remove them and confirm the file still builds, since the reflection-based invalid-object test remains.